A driver's lap count goes up when they merely pass from the last waypoint back to waypoint 0, on top of the normal finish-line lap counting. Laps should count only through the finish-line path, so the lap number and the "Lap x/3" label stay correct.

In CheckDirection, every driver's nearest waypoint is tracked about every 0.1 s. When the previous index, startIndex, is waypoints.Count-1 and the driver's currentWayPoint is now 0, it increments drivers[d].lap. Lap progress is probably also handled where the finish line is crossed, through the OnFinishCrossed event and the checkpoint value. So this waypoint check adds a second, independent source of laps. A car crossing the line can be counted twice. A car that wraps from the last waypoint to 0 without a real finish crossing also gains a lap. I remove the wraparound increment and leave the nearest-waypoint tracking, wrong-way flag and place ranking as they are. I also drop the mention of lap counting from the method's summary. Making the two paths agree would be harder than keeping one owner.

The test needs to force that exact case. It sets currentWayPoint to the last index, puts the player car on waypoints[0], and runs long enough for the coroutine to tick, not just one short frame. It then asserts that driver.lap equals lap - 1, one below the loop's lap number. I still need to check that nothing else, such as the AI or the race-end logic, relied on the wraparound increment.